Each transport logs its traffic under a different log category. The serial port uses "device packet in/out", the FTDI port uses comm rec/send, the TCP client uses rec/snd client, and the protocol layer uses others again. Anyone who wants to see every byte sent or received on any link has to know and filter all of these. Sent and received data should be logged under one shared pair of send/receive categories, whatever the transport. Reading string settings such as handshake and parity from the port configuration must keep working.

In the serial port class, `CommLog` output goes through `Log.Write`. Received bytes are logged with `DevicePacketIn` in two places: the buffered read path, which spells it `UtilsLib.LogType.DevicePacketIn`, and the event-driven read before `ReceiveHander` is called. Sent bytes are logged with `DevicePacketOut` just before `CommPort.BaseStream.Write`. Every entry carries `CommPort.PortName` and the hex dump, so the source is already in the message. The problem is the category. Other transports write the same kind of data under names like `CommRec`/`CommSend` or `RecClient`/`SndClient`, so no single log filter catches all traffic.

I'm moving every send and receive entry onto one pair, `CommunicationReceive` and `CommunicationSend`, in this file and in the FTDI, HID, socket and protocol code that changes with it. The other option is to keep the per-transport names and map them together in the logger. That would keep the scattered names around and make every new transport pick yet another one. The port-name prefix already tells entries apart, so a separate category per transport adds nothing. I keep the message format the same so existing log readers still parse it. Whether the old enum members are still referenced anywhere else needs a look before they go.

The config helper `GetLowerTrimString` is also moving from a `ref` to an `out` parameter, so the handshake and parity lookups here have to pass `out str`. The initial `string str = null` becomes redundant but does no harm. Both reads stay inside the `if` on the helper's return value, so `str` is only used when a value was found. A test should check that, with `CommLog` on, a transmit logs one send-category entry with the port name and hex bytes, and that both read paths log receive-category entries. It should also check that "xon"/"xoff" handshake and a parity string still configure the port.